When building the SalaryDeclaration XML for the company staff test fails with an exception, the error is only written to the log. The caller gets back a result that looks normal, with no abort indication and no explanation. The caller should be able to see that processing failed and why.

Right now the catch block at the end of this method writes the base exception to AALGlobalLog at TraceLevel.Error and then returns vSTTestGetCompanyStaff anyway. Its Verarbeitung part is left as it was, so Abbruch stays unset and ListMessages gets nothing. Callers that check Verarbeitung.Abbruch, or show ListMessages, probably treat a failed XML preparation as a success and carry on with an incomplete object. The comment even says plainly that the caller gets no flag or message.

I'll keep the logging and the return path as they are. In the catch I'll set Verarbeitung.Abbruch to true and add a German message ("Fehler bei der Aufbereitung des SalaryDeclaration XML") that includes GetBaseException().Message. That matches what the log records, and I'll update the comment to say so. I'm choosing this over rethrowing because callers already read Verarbeitung for their error state. I assume Verarbeitung and its ListMessages are set up before the try, so they won't be null here, but I still need to check that. A test should force an exception during XML preparation and check that Abbruch is true and that ListMessages holds the base exception's message.